The paint tool code carries leftover noise: a stray double semicolon, redundant int casts on a value that is already an integer, and a cast on a divisor that is promoted to float anyway. It should be tidied so it reads cleanly and compiler or analyzer hints go quiet, with no change in behaviour.

This is purely cosmetic. In the ellipse preview setup, the pixel assignment ends with an empty statement after the semicolon. In the color wrap-around logic, `color.Count()` is cast with `(int)`, but Count() already returns an int, so the cast does nothing. In the Elipse case, `d` divides a float-cast `shapeRect.Width` by a float-cast `shapeRect.Height`. Once the numerator is a float, the denominator is promoted automatically, so its cast is redundant. I keep the numerator cast because dropping it would turn this into integer division and break the aspect ratio.

The wrap bounds stay exactly as they are: below 0 goes to Count() - 1, and above Count() - 1 goes to 0. The same kind of cleanup is going into another file, where a duplicated `!IsPreviewing` and a needless `AsEnumerable` are being dropped. No tests are needed beyond confirming that the ellipse ratio is still fractional and that color cycling still wraps at both ends.